When a remote load is requested through SalvaPedidoCarga, the communication request is saved with the program name "CargaRemota". Other parts of the system show program names in a different form. Requests from remote load should record the program as "CARGA REMOTA", so that they show up and match consistently wherever the program column is read.

SalvaPedidoCarga builds a ConfiguracaoComunicacaoTO of type CargaAutomatica, with the caller as Solicitante and Programa set to "CargaRemota". It passes the object to ProcessaPedidoComunicacao and then updates CFC_ACUMULADOS in TBCONFCOMUNICACAO for the new code. The program label that ends up stored is the camel-case form. Wherever requests are filtered or shown by program, that is probably expected to be the upper-case, spaced "CARGA REMOTA". The smallest fix is to change the literal at the point where the request is built, and leave the processing and the accumulated-flag update as they are.

I still need to check whether any query, report or test compares against "CargaRemota". Any that does has to follow the new value. A test should call SalvaPedidoCarga, read the stored request back, and assert that the program value is exactly "CARGA REMOTA", with the type, the solicitante and CFC_ACUMULADOS still set correctly for both values of acumulados.